Whatever these files used from fmInterfaceBase.AppLogic must now be reached through fmWPFBase.Utilities, and the bridaLia project needs to build against that. Separately, creating a FixtureSlotItemExt currently means supplying an images directory and a row and column position. Callers that have nothing to pass for those should be able to leave them out.

Many files in bridaLia, this one included, import fmInterfaceBase.AppLogic for helpers that are now expected under fmWPFBase.Utilities. In this file I only need to swap that using directive, and I still need to confirm that every type it relies on resolves under the new namespace. Other files get the same swap, plus pruning of imports nobody uses. A few need real fixes too, such as a helper call replaced by a field and extra enum aliases. Those belong to their own files.

The FixtureSlotItemExt constructor requires imagesDir, rowPos and columnPos even when a caller has no images folder or grid placement. I'll make these optional, defaulting to null and zeros, and keep them after the required arguments so existing call sites compile unchanged. Because imagesDir can now be null, I need to check how the constructor body uses it and guard any path-building. A test should construct the item with only the three required arguments and check that nothing throws.